The backup sync base classes spell out fully qualified names such as ZALRELIN.Device.Backup.IDataItem and ZALRELIN.Device.Backup.SyncState, even though they already live in that namespace. This clutters code being reworked alongside the BlackBerry backup cleanup. It should read with short names and behave exactly as before.

ReadSyncDataItemList sits in ZALRELIN.Device.Backup, yet its generic constraint names ZALRELIN.Device.Backup.IDataItem in full. Its sync code does the same with ZALRELIN.Device.Backup.SyncState when it sets syncState to Syncing in Load, to Successed or Failed from the result, and to Failed before rethrowing an exception. ReadWriteSyncItemList repeats the qualified IDataItem in its constraint. Short names resolve to the same types here, so I'll use IDataItem and SyncState directly. That matches the rest of the cleanup in this area, which drops unused usings and tightens constraints to IDataItem elsewhere.

The one thing to check is whether the qualification was there to dodge a clash. The class probably exposes a SyncState property through IMobileReadSync. If that property's type is the SyncState enum, C# still binds SyncState.Failed to the enum member, so the short form is fine. If its type were something else, the short name would misbind and fail to compile, so I'll confirm the property's type before relying on it. No behaviour changes. A build plus a test of the state sequence is enough: Syncing on Load, Successed on a true result, Failed on false, and Failed on an exception that still propagates.